The forms that draw the red and gray target boards leak GDI objects. The pens and brushes used to paint the boards are never released, so opening these forms repeatedly slowly drains GDI handles. Drawing resources should be freed once the boards are painted.

This file builds two bitmaps, a red target board and then GrayTargetBoard, each painted through a Graphics. It uses redBrush and redPen for the first, grayBrush and grayPen for the second, and blackPen for the cross lines on both. The Graphics is disposed after each board, but the pens and brushes are not. Each time the form loads, several GDI objects are left for the finalizer. I want to dispose each object once its last use has passed. The red brush and pen go right after the red board. The gray ones and blackPen go after the gray board, since blackPen draws on both.

I prefer explicit Dispose calls next to the existing graphics.Dispose() over wrapping each object in a using block. That matches the sibling forms, which get the same treatment, and keeps the drawing code as it is. The bitmaps themselves must stay alive because pictureBox1 shows them. Releasing them on close probably belongs in this form's closing handler too, as the other target-board forms do, but that still needs a look.